The tests for the practice forms leave two behaviours unchecked. Nobody verifies that opening a visa split from protocol "75TO123456" fills the protocol prefix field. Nobody verifies that closing the renewal-detail panel in the counts form hides it and re-enables the main area. Both need coverage so a regression is caught.

Today the visa test checks that cog, Nom and PROTOCO are filled. It also checks scadins and that btmTrasm is disabled. It never looks at prefprot, which should hold the province part "TO" of the protocol. I compare prefprot.Text after a Trim, because the field may be padded. The counts test double-clicks lTRINNOVI and confirms that GroupDettaglio appears with the duplicate row. It stops there and never exercises the way back out of the panel.

I extend the existing tests rather than write new ones. Their setup already puts the forms into the right state, so the extra assertions cost nothing. To close the panel I use Button2.PerformClick, which drives the real click path instead of calling the handler through reflection. That is probably the panel's close button, and it still needs a look. After the click, GroupDettaglio should be hidden and the base control enabled again. Opening the panel probably disables base, so the close path has to restore it.